The skill window's practice (refine) tab has no end-to-end test. With the shipped data, a character holding refined skill 7001 and 30 refine points should see that skill named in the practice tab. Upgrading it should change the shown name and level to the next refined skill, 7002. Without a test, a regression in this path would go unnoticed.

The existing test in this class follows a fixed pattern: enter the world with a server, drive the client through Client.Tap and Client.Frames, and stop the server in a finally block. I'll follow the same pattern for the practice tab. The shipped data gives the player refined skill 7001 and 30 refine points. An upgrade of 7001 leads to 7002. The test first waits until MeVo.instance reflects both values, so it doesn't race the login sync. Then it opens the skill view from the bottom-right button and switches to chb_practiceSkill.

The label starts empty, so I wait until lab_skillName is non-empty before asserting "Lv.1 refine_7001". After tapping btn_upgrade, I wait for "Lv.2 refine_7002". I also check that MeVo.instance.refineSkills is exactly 7002. That catches both a stale label and a leftover 7001 entry. The finally block closes SkillNewView before stopping the server, so an open view can't affect later tests. The tap paths and the "refine_" name format still need checking against the shipped data.